The system start queue is touched from two threads without any coordination. Callers enqueue tasks from their own threads while the worker loop checks the count and dequeues. This is probably a plain, non-thread-safe Queue, so concurrent use can corrupt it, lose a task, or leave the worker asleep while work is waiting. Enqueue and the worker loop should be safe to run concurrently, and no queued task should be lost or left stranded.

Right now the worker loop reads `m_SysStartQueue.Count`. If it sees zero, it calls `m_ThreadReset.Reset()` and then `WaitOne()`. If not, it calls `Dequeue()` and starts the model. Meanwhile the enqueue method calls `Enqueue` and then `m_ThreadReset.Set()` from whatever thread the caller is on. With nothing guarding the queue, an `Enqueue` can overlap a `Dequeue`. There is also a lost-wakeup window. The worker sees Count == 0, then a producer enqueues and calls Set, then the worker calls Reset and waits. The task now sits in the queue with the event cleared.

I'll lock on `m_SysStartQueue` around both the emptiness check and the Reset, and around Enqueue plus Set. That makes check-and-reset atomic against enqueue-and-set, which closes the window. The wait itself has to stay outside the lock, because blocking while holding it would stop producers from ever signalling. The Dequeue gets its own short lock. Only this single worker appears to dequeue, so it is fine that the count checked earlier is not re-checked. `myModel.Start()` and the polling stay outside the lock so a slow task doesn't block callers. I'll use the existing queue as the lock object rather than swapping in a concurrent collection, which keeps the ManualResetEvent design intact. A test should enqueue from many threads while the worker runs, then check that every task starts exactly once and that the worker never stalls with items still queued.